When I drag an item from the designer's field list onto the row-layout grid, the drag element and the press point land in the wrong place, shifted away from where I actually grabbed the item. Sometimes the handoff fails outright when there is no drag element. The drag should start exactly under the cursor and hand off without failing.

TransferDragDropInfo moves the last mouse-down point and the dragged item's rectangle into the grid control's client space. It does this by going through screen coordinates, calling this.PointToScreen and this.RectangleToScreen. But lastMouseDownPoint and dragItemRect are captured in the list box's coordinate space, not this control's. Whenever the list box is offset inside this control, the converted point and rectangle are shifted by that offset. The fix is to convert from this.ListBox instead, and then map the result into the RowLayoutGridControl client area as before. I also correct the comment so it says the values are local to the list box.

The method also sets dragElem.Rect unconditionally. On some paths dragElem is probably null, which would throw. I guard that one assignment with a null check but still pass dragElem, possibly null, to DragElement as the code already does. Whether the grid element handles a null DragElement still needs a look. A test should place the list box at a non-zero offset and check that LastMouseDownPoint and the drag element's Rect match the grabbed position in grid client coordinates. It should also check that the handoff with no drag element does not throw.